During the boss staging fade, the boss sprite can get stuck shown or hidden when the question-mark sprite's enabled state no longer matches the boss sprite's. The boss should reliably hide when the fade reaches zero and reappear afterwards, whatever the question mark's state.

The block in StageStaging hides both sprites when `a` reaches 0. It does this only if `_bossScript._questionMarkSprite` is null or enabled and `_bossScript._bossSprite` is enabled. The else branch re-enables both, but only if the question mark is null or disabled and the boss sprite is disabled. If the two sprites drift apart, neither condition holds and the toggle stalls. That happens when the question mark is disabled while the boss is visible, or enabled while the boss is hidden, probably because other code changes it. I'll make the boss sprite the only thing that decides. At `a == 0f` with the boss enabled, hide both. When the boss is disabled, show both. The null checks guarding writes to the question mark stay.

I'm not adding a separate sync step for the question mark, because both branches already write its state along with the boss sprite's. Re-enabling will then depend only on the boss being disabled once the first branch fails, not also on the question mark as it does now. A test should start with the question mark disabled and the boss enabled. It should check that at `a == 0` the boss hides, and that it comes back on a later frame with the question mark enabled too. The test should also cover a null question mark.